Looking up a user's group code fails. The query joins USERMASTER with the "GROUP" table, and both tables have a GROUPCODE column, so the unqualified select is ambiguous. The user's group code should come back correctly so that callers depending on group membership work.

The method builds a SQL string that selects GROUPCODE from USERMASTER joined to "GROUP" on USERMASTER.GROUPCODE = "GROUP".GROUPCODE, filtered by the user's code. Since both tables carry GROUPCODE, the database probably rejects the bare column name as ambiguous. The surrounding try block then swallows the error, and the method falls back to its default of 0 instead of the real group code. The fix is to qualify the selected column as USERMASTER.GROUPCODE. Qualifying it with "GROUP" would return the same value because of the equality join, but naming the user table matches where the row comes from. I am keeping the join so that users whose group no longer exists still return 0.

The same unqualified-column mistake appears in LoadFilesName's FILECODE filter and gets the same fix. A test should compare the group code returned for a known user with the code the Groups lookup returns for that user's group name. That way a silent 0 fails the test.